The PlayerState constructor accepts a player state message with only nine items, but the fixed part of the message runs from item 0 to item 9. A short message should fail with a clear ArgumentException whose text states the real minimum, not a misleading count.

The constructor currently rejects a message only when it has fewer than nine items. The comment right after the check says items 0 through 9 form the fixed part, which is ten items. So a nine-item message gets past the guard, and the later code probably fails when it reads item 9, with an index error instead of the intended ArgumentException. The message text and the XML doc both say "Expected >= 8", which matches neither the check nor the layout.

I am raising the minimum to ten, so the guard matches the fixed block, and I am changing the exception text and the exception doc to "Expected >= 10". This keeps the rule that a bad message is rejected before any property is set. Any items after the fixed block are hole cards, so longer messages still have to be accepted. Tests should check that a nine-item array throws ArgumentException with the new text, that exactly ten items construct cleanly with no hole cards, and that extra items still parse. Callers or tests that build nine-item states probably need a look.